The two read paths in the remote Lorrovex read session keep the result of EnsureServerSnapshot in a local named snapRid. The name suggests a row id, but the value is a snapshot result. The local should be renamed so readers can see what it holds, with no change in behaviour.

In both read paths, single-row and multi-row, a nonzero snapshotTxnId makes the method call EnsureServerSnapshot and store the outcome in snapRid. It then unpacks that outcome with IsSuccess into snapTid and errExplicit. The "Rid" suffix reads like a row identifier, yet the value is a result wrapper whose payload is a transaction id. That is misleading next to code that deals in row records. I am renaming it to snapR, which fits the "R for result" style and pairs with snapTid. Other files in the same effort get similar cleanups, with channel results and parsed URIs given clearer names, so this keeps the naming consistent.

The edit is purely a local rename in two places. Control flow, the failure returned through NexusResult.Fail and the _serverSnapshotTxnId branch all stay as they are. I need to rename both occurrences in each method so that nothing still refers to snapRid. No new test is needed, but the existing read-session tests should still pass, including the explicit-snapshot failure path.